The settings code opens a registry key every time it reads or writes the refresh interval or the notifications flag, and never closes it. Handles pile up and writes may not reach the registry promptly. Every settings read and write should release its key.

Right now, each getter opens a registry key `rk` and reads the value inside a try/catch that swallows any error. If the value is empty, it falls back to a default: `DefaultRefresh` or `Int32.MaxValue` for integers, and `DefaultNotifications` or false for booleans. Each setter opens the key and calls `SetValue`, which is not guarded. None of these paths closes `rk`, so every call leaks a handle. The refresh setting is probably read often by the background download loop, so the leak likely grows. A value written by `Set` and then read back by `Get` may also depend on the key being flushed and closed.

I'll call `rk.Close()` in both getters after the guarded read and before the default check, so a failed read still releases the key. In both setters I'll call it right after `SetValue`. A test should set the notifications flag and an integer setting, read each back, and repeat this many times without failure.